The confirmation-prompt code in the Vungle prompt integration is hard to read and maintain. Its local variables for the virtual currency name, the item name, and the dialog's title and description text have cryptic abbreviated names (vcTt, vgTt, conTt, conClsTt). These are easy to confuse, especially where title and description are built side by side through several placeholder replacements. Please give these variables clear, descriptive names so the dialog-building logic reads plainly. What the dialog shows and how rewards are handled must stay exactly as they are.

Today the prompt path in SfLibAdIntegrationVunglePrompt starts from the configured confirmation strings. In the currency case these are SfVungleConfig._confirmVCTitle and _confirmVCDescription, and the default currency label is "Coins". When custom rewards are off and a Sparrow instance exists, the code takes the game's vcName and swaps the ##vc-name## and ##amount## placeholders into both strings. In the item case it loads the _confirmVGTitle and _confirmVGDescription strings instead. If the item is found, it also fills in ##vg-name## from the item's title. When confirmed is set, the two strings go to SfStandardDialog.QuickShowDialogYesNo. The problem is purely one of naming. conTt and conClsTt carry the title and description, vcTt and vgTt carry names rather than titles, and every replacement line looks almost the same as its neighbour.

I'll rename to vcName, vgName, title and description. These match how the values are actually used: they are the first two arguments of the yes/no dialog, and they are the strings substituted for the ##vc-name## and ##vg-name## placeholders. I considered pulling the repeated Replace calls into a helper. I'll hold off on that, because the task is readability through naming and a helper would change the structure of both branches. Renaming alone keeps the logic line for line the same.

Edge cases have to come through untouched. If sfGame is null, confirmed stays false and no dialog is shown. If VgGetItem returns null in the item branch, the item-case strings are still loaded, but no placeholders are replaced and confirmed stays false. Replacement order must not change, so ##vc-name## and ##amount## are applied before ##vg-name##. The _rewardVC, _rewardVG and related assignments must stay as they are. I'll check that no other local in the method already uses the names title or description. I'll also check that nothing outside the method refers to these locals, which it shouldn't since they are method-scoped.

The non-prompt integration, SfLibAdIntegrationVungle, has the same set of locals copied in, but there they are mostly unused. I'll remove the leftover ones there and set _rewardVC straight from SfVungleConfig._vcReward. That branch never shows a dialog, so the string locals, the Sparrow lookup and the confirmed flag serve no purpose. The stray amount = vgAmount and vgTt lines in its item branch can go too. _rewardVG still comes from vgAmount directly.

For tests, the useful thing to pin down is the dialog input. Given a config title and description containing ##vc-name##, ##amount## and ##vg-name##, the prompt integration should pass the same fully substituted strings to the dialog as before. This needs checking for both the currency branch and the item branch, with the confirm buttons taken from _confirmYes and _confirmNo. Tests should also assert that the missing-game and missing-item cases still show nothing. For the plain integration, a test should confirm that the reward fields still get the same values.